A user with no access rights to a database can still ask the server for CNL mappings on that database and get results back. Requesting mappings for CNL text should need at least read access to the database, in line with other per-database operations.

Right now, the client method that returns mappings for CNL sentences only checks that the named database exists. If it does not, it throws a plain ArgumentException. After that it goes straight into the traced work, so any logged-in user can query any existing database. I plan to add a CheckAccess call at Read level right after the existence check and before the try block. Its message will name the logged-in user and the database. Putting it there means a missing database still gives ArgumentException, and a denied request gives whatever CheckAccess raises, not an error wrapped as LordarioException. How that becomes a fault over the wire still needs a look.

The test creates a fresh ontouser with a random suffix, logs in as that user, and expects a FaultException (ThrowsAny) before access is granted. It then grants Read with SetUserAccess and expects a non-null result. That pins down both the denial and the fact that Read alone is enough.